The double-click detection in this view keeps its click timestamps in two fields named t1 and t2. Those names say nothing about what they hold, so the timing logic is hard to follow. Rename them to show which is the current click and which the previous one, with no change in behaviour.

In Update, a click that raycasts onto something stores Time.realtimeSinceStartup in t2. It then checks whether t2 minus t1 is under 0.25 seconds to decide if this is a double click on the part already selected. A click that is not a double click copies t2 into t1. The doc comment above t1 already calls it the real time of the previous single click, and t2 is just the time of the current hit. The cryptic names force a reader to work that out from the comments and the flow. I'm renaming t1 to lastClickTime and t2 to clickTime, which matches the comment's wording.

Both fields are private to this class. Their every use is in Update: the assignment, the subtraction and the copy that restarts the timer. Renaming them changes no logic. The 0.25f threshold, the zero start that keeps the first click from counting, and the triple-click behaviour all stay as they are. Some other code may touch these names through reflection or serialization. I'd probably want a quick project-wide search to confirm nothing does. No new test is needed, but any existing double-click test should still pass unchanged.